The way a named button's GUITexture pixel inset is read is written out twice: once in Program.Main and once as a private helper in MobileControlsTests. I want a single shared way to do it, so the console output and the tests cannot drift apart.

Today Main loops over Program.buttons, finds each GameObject by name, casts its GUITexture component and reads pixelInset, all in one inline expression. MobileControlsTests has a private Inset helper that does exactly the same lookup. The test checks the layout with its own copy of the code, not with the path Main uses. If one copy changes (for example, how the component is looked up), the other can silently disagree.

I'll move the helper onto Program as a public static Inset(string name) returning UnityEngine.Rect. Main then calls it, and the test's private copy goes away in favour of Program.Inset. Putting it on Program suits both callers, since Program already exposes Play and buttons to the tests. Leaving the helper in the test class would mean Main depends on test code, which is backwards.

Behaviour should not change. A missing object or component still fails the same way, through a null reference or a bad cast. The printed line format stays the same. The existing test already checks the expected insets through its own private helper, so it should keep passing once it calls the shared one.